When the OCR bridge is called with an ill-formed language tag such as "en_US!", it throws an exception instead of quietly returning no result. A well-formed tag that is simply not installed already gets no result. Both kinds of unusable language should behave the same way, so callers get a clean "no result" and never a crash.

In the library, the helper that builds the OCR engine wraps its body in a try with an empty finally. An ill-formed tag makes the Language constructor throw, and nothing catches that. The comment there even admits that only an unsupported but valid tag returns false. So getOcrText and getOcrLinesAsJson probably let the exception escape for a bad tag, while "fr-FR" correctly gives IntPtr.Zero or null. I replace the empty finally with a catch for ArgumentException that returns false, and I update the comment. I catch only ArgumentException rather than every exception so that real failures still surface. I still need to confirm that ArgumentException is what the constructor actually throws for a malformed tag.

On the test side, the existing fact covers only "fr-FR". I turn it into a theory with two cases: "fr-FR", which is well-formed but not installed, and "en_US!", which is ill-formed. Both cases must give IntPtr.Zero from getOcrText and null from getOcrLinesAsJson. A name like UnusableLanguageGivesNoResult fits both cases better than the current name, which only mentions a language that is not installed.